In the player attack tutorial step, the temporary hint that shows for a few seconds shares its "busy" state with the step's other tween. Showing the hint can block or confuse that other animation, and the reverse. The two should run independently, so the tutorial flows correctly.

ShowTemporaryIndication enables the indication. If tweenInProgress is false, it sets that flag and schedules a LeanTween.delayedCall of 3 that clears the flag and hides the indication. The same tweenInProgress field is probably also checked elsewhere in PlayerAttackSteps for the step's main animation. In that case, a pending hint delay marks the main tween as busy for up to three seconds. Likewise, a running main tween stops the hint from scheduling its hide, so the indication can stay on. The flag means two different things.

I'll add a separate hintTweenInProgress field and use it only in ShowTemporaryIndication, leaving tweenInProgress to its existing users. I still need to check those other uses to confirm none of them relied on the hint setting the shared flag. A single shared flag plus a check of which tween owns it would be more fragile than two flags. A test should show the main tween starting while a hint delay is pending, and should check that repeated hint calls within the delay do not stack extra hide callbacks.